When a Web Workflow UI Customisation is updated, the all-applications lookup and the check on which applications it may be assigned to both follow the OrgId given in the request, not the organisation of the stored design. A request that names a different organisation can therefore attach a design to that organisation's applications. Both checks should use the design's own organisation, the one the permission check already verified.

The update method loads the stored webWorkflowUICustomisation and runs a permission check that throws AuthorizationException when it fails. After that, the code switches to request.OrgId. It uses it to build WebWorkflowUITopLevelCustomisationByOrgId when looking for an existing all-applications design. It uses it again to compare against each selected application's OrgId. So the organisation that passed the permission check and the organisation these checks act on can differ. A caller who sets OrgId to another organisation passes the application ownership comparison for that organisation's applications, and the all-applications conflict check also looks in the wrong organisation.

The fix is to use webWorkflowUICustomisation.OrgId in both places and update the comments to match. I could instead check that request.OrgId equals the stored OrgId and reject a mismatch. But the design's organisation is the value that matters, and ignoring the request field means one source of truth rather than two. The self-match exclusion on WebWorkflowUICustomisationId stays as it is. Other places in this service that read request.OrgId probably need a look too. The test should update an existing design with a request whose OrgId is set to 2 and which names another organisation's application. That update must throw AuthorizationException, and the existing same-organisation assignment must still succeed.